The preset button handlers on MainForm (btnRvTv11_CheckedChanged_1, btnRvTv12_CheckedChanged_1 and their siblings for the other presets) declare their event parameters as `d` and `v` rather than the usual `sender` and `e`. These names say nothing, they don't match the standard WinForms handler signature, and they make the forwarding calls to the list-view click and double-click handlers harder to follow. The parameters should use the conventional names throughout every preset handler. Behaviour must not change: pressing a preset should still select and start the same channel as before.

Each preset handler, btnRvTv11_CheckedChanged_1 and btnRvTv12_CheckedChanged_1 here, takes `(object d, EventArgs v)`. Once the button is checked, it finds the matching station and selects it in listView1 or listView3. It then calls that list's Click handler and DoubleClick handler in that order, passing `d` and `v` straight through so playback starts as if the user had clicked. There is nothing wrong with how it behaves. The only trouble is the names: a reader has to check that `d` is the sender and `v` is the event args, and they break the `sender`/`e` convention that the designer-generated handlers use.

I'll rename the parameters to `sender` and `e` and update every use inside each body. In this file the only uses are the forwarded listView1_Click, listView1_DoubleClick, listView3_Click and listView3_DoubleClick calls. There are three forwarding sites per handler, two handlers. Changing the names doesn't change what gets passed, so the list handlers keep receiving the button as sender, exactly as they do now. I am deliberately not "fixing" that by passing the list view as sender. Doing so would change behaviour, and the list handlers may inspect sender. That needs a separate look, not a rename.

The one real risk is a name collision. `e` is a very common local name, for example in a catch clause or a lambda parameter. If any handler body already declares a local or lambda parameter called `e` or `sender`, the rename won't compile or will shadow something. I need to scan each handler body before renaming. The C# compiler rejects the conflicting local, so a clean build confirms there's no silent capture. Leftover references to `d` or `v` would also fail the build, which is a useful check.

The same pattern runs through the other preset files: btnRvTv3, 4, 9, 13, 14 and probably the rest. I'll apply the identical rename to all of them so the handlers stay uniform. The designer wiring binds by method name and delegate signature, not parameter names, so the subscriptions don't need touching. The XML doc comments mention no parameter names, so they stay as they are.

Tests: the behaviour to pin down is that checking a preset still selects the configured station in the right list view, invokes click then double-click, and starts playback. Unchecking, including the programmatic uncheck that re-enters the handler, should still do nothing. A successful build plus a manual run through a radio preset and a TV preset should be enough for a pure rename.